A few members of this clipboard class, namely FindData for types, both HasDataFormat overloads and MonitoringEnabled, reach the debugger state and the clipboard monitor through an explicit base-class qualifier. We want them to reach these the same ordinary way, without tying them to a base-class member. Their behaviour must not change: while the debugger is in run mode, FindData still returns null and HasDataFormat still returns false.

Right now FindData(params Type[]), HasDataFormat(string) and HasDataFormat(Type) begin by checking base.CodeRush.Debugger.InRunMode and leave early if it is set, returning null or false. MonitoringEnabled reads and writes base.CodeRush.ClipboardMonitor.Enabled. The base. prefix forces the lookup onto the base class's CodeRush member. It also skips any override or hiding member that this class might have, so these few spots depend on one particular member. I'm not sure what else the class is tied to, and I'd rather not keep that coupling. The simplest fix is to drop the qualifier and write plain CodeRush, so normal name lookup picks the entry point.

What I need to check before relying on this is what the plain CodeRush name binds to in this scope. It could be the inherited member, a member or type that hides it, or the static CodeRush type. Whichever it is, it has to expose Debugger.InRunMode and ClipboardMonitor.Enabled with the same meaning. The early-return guards and their null and false results stay exactly as they are. A test should pin down that with the debugger in run mode, FindData returns null and both HasDataFormat overloads return false. It should also check that setting MonitoringEnabled reaches the clipboard monitor and that reading it back gives the same value.